Saving the accounts-payable view configuration records its log entry under a permission kind, EDITAR, that is probably no longer in TipoPermissionEnumerator's current set. The save should log under a current permission kind, consistent with the other view-configuration saves, so the project builds and audit entries stay uniform.

Right now the ContaPagarViewConfig save commits its transaction and then calls LogBLL.save with TipoPermissionEnumerator.EDITAR. The enumerator now seems to use a smaller, differently cased set: Permitir, Gravar, Apagar. Old names such as EDITAR, INSERIR, EXCLUIR, GRAVAR, ACESSAR, Administracao and Visualizar are being replaced across the project, so this call probably no longer compiles. I still need to check the enum itself to confirm that.

Gravar might look like the natural match for "Gravado com sucesso!", but I am choosing Permitir. The RecebiveisViewConfig save has the same shape, and the ConfigurarBuscaCliFor save is also a configuration write, and both are moving to Permitir. Gravar is used for the Etiqueta_Report save instead. I am changing only the enum argument. The message, the Tela.ContaPagarViewConfig screen and the call's position stay as they are. Every other caller of the removed members has to be updated in the same pass. A test should check that the project compiles, and that saving this configuration writes a log entry whose type is Permitir.